Pressing the capital mode button in the UI does not change the ship's targeting mode. The ship's navigation only looks up the button and keeps a reference to it. Pressing the button should switch this ship's targeting, which then refreshes the button. When the ship is destroyed, that link should be dropped.

Right now ShipNavigationSystem finds "Button (capitalMode)" and stores its UICapitalMode component in capitalModeSwitch. It never subscribes to anything the button raises, so a press has no effect on this ship. The button exposes an onSwicth event (the spelling is odd, but that is its name), and the ship already has switchTargetingMode. Wiring the event to that method right where the reference is fetched is the smallest fix. The ship then owns the targeting change, and the button is updated as a result of the switch rather than keeping its own copy of the state.

Because the button outlives the ship, the handler has to come off in the destroy path, next to the existing marker cleanup. Otherwise a dead ship would keep being called. That unsubscribe is guarded by a null check on capitalModeSwitch, in case the button is absent. A test should check two things: that a press toggles the targeting mode exactly once, and that after the ship is destroyed, a press does not call into it. I should also check switchTargetingMode's signature against the event's delegate type.